The BPService data and entity layer carries a lot of public surface that nothing seems to use: provider setting getters, a method-authorization setting, convenience overloads and entity/list helpers. I want it trimmed to what is actually used, so the layer is smaller and easier to maintain.

In the SqlClient provider, Initialize reads connectionString, useStoredProcedure and providerInvariantName into private fields, and the class also exposes them through the public properties ConnectionString, UseStoredProcedure and ProviderInvariantName. As far as I can tell nothing outside the class reads those getters; the class's own code, such as CreateTransaction, can use the fields directly. So I drop the three properties and keep the fields and their parsing. The base provider is losing EnableMethodAuthorization and its config parsing, so the Initialize summary must stop listing enableMethodAuthorization as a setting.

The risk is callers I haven't checked. Before removing anything I'll search the whole solution, including generated code and any configuration that sets enableMethodAuthorization. That key will now be silently ignored rather than rejected. A build of every project is the main test. A small check should also confirm that Initialize still defaults providerInvariantName to System.Data.SqlClient and treats an unparsable useStoredProcedure as false.